The formulation page computes wrong quantities. Entering a percentage, a volume in ml or a weight in g for a recipe line gives values that are off by about a factor of ten, and the three fields do not agree with each other. The percentages are shares of the total weight, not of the target volume, so they always add up to 100 % and never show whether the formula is complete. The totals row can also show stale or mismatched figures. Changing the target volume does not rescale the lines before the totals refresh.

What is wanted:
- A line's percentage is its share of the recipe's target volume.
- Volume and weight follow from the percentage at a density of 0.92.
- The totals row shows the real sums, including the total percentage.
- A new recipe starts as a draft.
- Loading a saved recipe highlights its category and status buttons correctly.

Right now each line is converted with mismatched factors. Grams are filled in as `VolumeDispenseMl * 0.92 / 10.0`. A percentage becomes grams as `pct / 10 * volume`. Millilitres become grams as `value * 10 / 0.92`, and grams become millilitres as `value * 10 / 0.92`. None of these is the inverse of another, so whichever field the user types in, the other two are wrong.

`RecalculerPourcentages` then divides each line's `GramsCalcules` by the summed grams. The percentages therefore always total 100, whatever the target volume. `MettreAJourTotaux` builds its totals from those percentages times `ml100`, with another `/10`. The totals row shows a derived "target" weight rather than what the lines actually hold, and the percent label even displays that gram figure followed by "%".

I want one consistent model. Millilitres equal percentage times `TotalVolume` divided by 100. Grams equal millilitres times 0.92. Grams back to millilitres divides by 0.92. The percentage is the line's millilitres over the target volume times 100.

Basing the percentage on the target volume, not on the sum of the lines, matters. The total percentage then says how much of the formula is filled, and that is what the "complete to 100 %" button on each line relies on. `Dispatch`, `RecalculerDepuisPourcentages` and the gram fill-in in `CalculerTotalGrammes` all need the same formulas.

For the totals, I can drop the `editField` guards and write plain sums: total grams, total millilitres, and total percentage. The percentage goes into both `LblTotalPercent` and a second label, `LblTotalPct2`, which has to exist in the page layout; I still need to check that. The hint line should compute 15 % of the target volume in grams as `15 / 100 * volume * 0.92`, compared against the real total grams.

In `OnTotalChanged` the order is wrong. Totals are refreshed before the lines are rescaled from their percentages, so they lag one edit behind. I'll rescale first and then refresh.

There is one edge case to keep in mind. With a target volume of 0 or less, `RecalculerPourcentages` will now return early. It no longer zeroes the percentages, so they keep their last values. `RecalculerDepuisPourcentages` also returns when the volume is not positive. When the totals are zero, the else branch still writes zeros into all the labels, including the new one.

Two smaller issues are on the status and category side. `_statut` starts at 1 (validated), but a fresh recipe should be a draft, so the default becomes 0. When loading a recipe, setting `CategorieActive` and `Statut` directly probably does not update the button styling that the click handlers apply. So I'll call `OnCatMixoClicked` or `OnCatDiyClicked` depending on whether the category is "Mixologie", and `OnStatutValideClicked` or `OnStatutBrouillonClicked` depending on whether the status is 1. This assumes the handlers ignore their arguments, which I should confirm.

Tests should pin the round trips at a target volume of 100. A line entered as 15 % should give 15 ml and 13.8 g. Entering 10 ml should give 9.2 g and 10 %. Entering 9.2 g should give back 10 ml. Changing the target volume should rescale millilitres and grams while keeping the percentages. The total percentage should equal the sum of the lines, not a fixed 100. A new page should start with `Statut` at 0, and a loaded "Mixologie" recipe that is validated should set both the category and the status.